ToneResultForOutput has no way to say which of an output's tone scores count as reportable. Each caller has to re-check the scores against the threshold itself. Reports and traces need one consistent, readable label naming the significant tones: the output's whole score and its N divider's own score, each when above 1.5.

Right now ToneResultForOutput exposes raw numbers, Tone_Score and Tone_Score_N_Only, plus trace aliases such as OS_Tone_Score. Anything that wants to show which tones matter has to apply the cutoff itself, so the threshold and the labels can drift apart between callers. I am putting the decision on the result object. A TONES property builds a list that gets "MXAXB+N" when Tone_Score exceeds 1.5 and "N" when Tone_Score_N_Only exceeds 1.5. ToneString joins that list with "/". I prefer a list over a single formatted string because callers can also count or test the entries.

The comparison is strict, so a score of exactly 1.5 is not reported. If neither score qualifies, ToneString returns an empty string, and callers probably need to handle that blank. Tests should pin down both boundaries, the order "MXAXB+N/N" when both qualify, and the empty case. The new NDivider Is_Used_By helper in the other file probably feeds the same reporting path, and its callers still need a look.